Opening a client connection through RemoteConnectionManager does nothing useful today. The event handler it wires up is never supplied, so subscribing to it fails. Even if it were supplied, the connection is never actually opened. Callers should be able to give the manager a handler when they create it. Opening a known guid should then make the handler see setup followed by start, so clients really get started.

Right now the manager's constructor takes no arguments, and the serverToClientConnectionEventHandler field is never assigned anywhere in the class. OpenClientAndConnect looks up the instance and subscribes serverToClientConnectionEventHandler.StartClient to OnStartClient, then returns Success without calling anything on the connection. So with the field null, the subscription throws, and even a non-null handler would never receive events. I'll make the constructor require the handler and store it. Injecting it there fits better than a settable property, because the manager can't work without one. After wiring the events, I'll call OpenClientAndConnect on the ServerToClientConnection before returning Success. I also need to drop the doc note about the field never being assigned, but keep the note that an unknown guid gives a null instance and throws. Existing callers of the parameterless constructor, tests included, must switch to passing a handler.

A test should act as the handler and check three things. Opening a created guid returns Success. The handler records setup and then start for that guid, in that order. An unknown guid throws NullReferenceException. It's also worth checking that ForceDisconnectAll notifies only connections that were opened, once each, and leaves every entry still findable by guid.